Reading Outlook accounts from the registry fails with a null reference for a user who has no Outlook profile. It should return an empty set of accounts instead. The registry keys and directory objects it opens are also never released, so handles pile up over repeated calls.

Today the account lookup calls Registry.CurrentUser.OpenSubKey(KEY_OUTLOOK_ACCOUNT) and immediately calls GetSubKeyNames on the result. OpenSubKey returns null when the key is missing, which is what happens for a user with no Outlook profile. That makes the first method throw instead of returning its empty Hashtable. The fix is to return the empty accounts table right away when the key is null. I could wrap the call in a try/catch instead, but a null check states the real case plainly and keeps real errors visible.

Besides that, each per-account rKey and the parent subKeyOutlookAccount are left open in both methods. The AD object used to resolve the display name by EID is never disposed either. I'll close each rKey at the end of its loop pass, close the parent after the loop, and dispose AD once the display name is read. The close calls are not in finally blocks, so an exception in the second method's try still skips them. That is a limit worth noting. This matches the cleanup going into the custom-form and directory-lookup code. A test should pin down that a profile with no account key yields an empty result without throwing.